Some machines have free-spin modes that should each spin at their own reel speed. Today the reels config offers only one spin speed for every mode. Machine configs need a way to give a speed per mode id, and the game needs to read it, scaled the same way as the single speed.

The config wrapper exposes a single SpinSpeed. It presumably scales the raw value by _fps and _heightResolution against a 640 base, but that property's body still needs a look. The reels interface is gaining an int[] SpinSpeedById alongside SpinSpeed, and the DTO is gaining a spinSpeedById array read from JSON, so this class has to implement the new member. I am building a fresh scaled array on each get rather than scaling in place, so the DTO keeps the raw values. Each entry uses the same expression, value*_fps*_heightResolution/640, so per-mode speeds match the units of the global speed.

When the key is missing from a machine's JSON, the field is null. I return null then and do not return an empty array, so callers can tell "not configured" apart and fall back to SpinSpeed. The array IsNullOrEmpty extension should suit that check. Integer division truncates just as the single-speed path presumably does. The interface also gains ContinueDuration, which this class has to satisfy somewhere too. Tests should pin down a null result when the key is absent, element-wise scaling at a known fps and height, and that repeated reads don't change the DTO.